The dialog source comments still cite internal build-plan step numbers, such as "06a of the build plan". Readers without that plan can't follow these references, so they are noise. The header and summary comments should describe what the dialog does without pointing at planning documents.

The header comment and the class summary in the door dialog both say "06a of the build plan". The summary itself is clear without it: the housemate who answered goes to fetch the person asked for, or says why they can't, and the line names that person or asks for anyone else home when a task needs it. The plan reference adds nothing a maintainer can act on. I drop the parenthetical and keep the rest of the wording. The date in the header stays as it is. I am not rewriting the comments or moving them elsewhere, because the description is still accurate.

The division "how's the work?" dialog has the same "06b" reference in both its header and its summary, so I fix it in the same pass. Other files probably carry similar numbering, and a search for "of the build plan" will find them. Only comments change, so there is no behaviour to test; a build that compiles is enough.